Sorting a QualifyingAwardsData list from Lua with a custom comparison function fails. The value the Lua function returns cannot be converted to the int result that .NET expects. The wanted outcome is that Lua comparators returning ordinary Lua numbers sort the list as documented.

In the Sort wrapper, the Lua function is wrapped in a System.Comparison<QualifyingAwardsData>. It is called through PCall, its results are collected with PopValues, and then values[0] is cast straight to int. Lua numbers probably come back from PopValues as boxed doubles. Unboxing a boxed double directly as int throws InvalidCastException, so every comparator call fails and Sort never works with a Lua function. The fix is to unbox to double first and then truncate to int. I prefer that over Convert.ToInt32, because Convert rounds where a cast truncates, and the comment already describes the contract in terms of a plain cast. I'm updating that comment so it says the result is a double that gets truncated.

Truncation has an edge case: a fractional result such as 0.5 becomes 0 and counts as equal. If the function returns nil or a non-number, the cast still fails. Other generated list wrappers probably cast the same way and need a look. A test should sort with a Lua comparator that returns a-b and check the resulting order, including the case where an item is compared with itself.